The generated scenes are built against the current art assets but still look for things that are no longer there. The main menu wires its coin-box name to an object named "CoinBoxName", which the menu layout no longer uses. The coin screen loads cat-toy and dice models by asset name. The scenes should build cleanly with the main menu title and the cat-toy and dice slots working like the other coin types.

In the main menu setup, `menu.coinBoxNameGM` comes from `Obj("CoinBoxName")`, but the layout's heading object is now called "Title". Probably that lookup fails or produces an empty placeholder, so I'm pointing the field at "Title" and keeping the field name so `mainMenuResolution` doesn't change. In the coin scene, `Teddy`, `Sweet` and `Ring` are each set to a fresh `new GameObject[4]`. `catToy` and `Dice`, though, are filled from `Assets(...)` with named prefabs: "GREENcat", "BLUEcat", "WHITEcat", "PINKcat", and dice names that include the odd spelling "RedtDice". That ties scene building to four specific files per type, which breaks when any of them is missing or renamed.

I'm making `catToy` and `Dice` empty four-slot arrays like the others and placing them before the `partsMade` block. That puts all five arrays together and makes sure none of them depends on the one-time part setup. Whatever fills the Teddy, Sweet and Ring slots will probably need to fill these too, and that still needs checking in the coin script. A test should check that the coin scene builds with five four-element arrays and that the menu finds "Title".